The compiled EF Core model files pass null and literal annotation values in inconsistent ways. Some use no cast, some use (string)null, some (string?)null, some (object)null or (object)true. The files should use one plain, uncast form so they read and diff consistently.

In this entity type's CreateAnnotations, Relational:FunctionName, SqlQuery, ViewName and ViewSchema are each added with a (string)null cast, while Schema and TableName take plain string literals. Other compiled model files cast the same values to (object) or (string?), and one already passes a bare null for SqlQuery. The parameter AddAnnotation takes here is probably object-typed, so a bare null probably binds to the same overload with the same stored value. The casts then add nothing but variation between files. I should still confirm that no overload makes a bare null ambiguous before I drop the casts everywhere.

I'll remove the casts here and apply the same cleanup to sibling files, including (object)true for Relational:DefaultValue and the sentinel. Neither value nor comment changes. A model-build test should check that these annotations still resolve to null and that the schema stays "weaver".